The town test that claims presents sets the present count directly, so nothing checks how presents are actually earned. It should start from saved state instead: the last present count dated a day ago and just over 15 minutes of play. After a trip to the party screen and back, the town should show one present, and claiming it should add that one ticket, surviving a reboot. The party tests should also return to town through the party screen's own return button.

The test now assigns GameSystem.present_num = 2, taps the present icon, saves, and expects five gold tickets before and after Player.Boot. That only proves a pending count can be claimed and saved. It never checks the rule that creates the count, which depends on the day of the last count and on play time. A bug there would go unnoticed. So I want the test to set up the inputs and let the game work out the number.

The saved date lives in the ETC9 key, an array of year, month and day, so I write yesterday's date there with Userdata.save_int_array. For play time I set GameSystem.playTimer to 15 * 60 * 30 + 1. That is probably 15 minutes counted in frames at 30 a second, and the extra frame puts it just past the limit rather than on it. The count is probably worked out when the town loads, so I go to CharaSelectParty and back to make it run. Then I check that present_icon/text reads "1" before tapping anything. With one present in place of the forced two, the ticket checks drop by one: "４" on screen and 4 after the reboot. present_num should still end at 0.

The return button in the party scene is party_to_town, not back, so the tap that goes back to Town uses that name here and in the other party tests. In the training scene it is training_to_town. The save checks, the record popup text and the single Menu_PopUp check stay as they are.